Closing the network lookup selection screen with the back command fails when the screen has no navigation info, so the screen never closes. When that info is missing, going back should simply navigate back. When it is present, the selection should still be stored and then published before the screen closes.

In ExecuteBackCommand, the storing of the selection sits inside a block that probably runs only when navigationObject is available. Building the NetworkLookupDataSelectionMessage and publishing it through the resolved IMvxMessenger happen after that block, with no guard. The message reads navigationObject.NetworkLookupDataType, so when there is no navigation info that access probably throws, and base.ExecuteBackCommand never runs. Without a navigation object there is also no lookup type to report, so publishing makes no sense there.

I will move the message creation and publish into the same guarded block, right after StoreSelection. That keeps the documented order: store, publish, then base back navigation. I prefer this to a null-conditional on the type, which would send a message with a meaningless type. The messenger still stays optional through the existing ?. call. I will also extend the summary to cover the no-navigation-info case. A test should check two things. Back without navigation info navigates back and publishes nothing. Back with it stores, publishes SelectedData, then navigates, in that order.